The Twitter address validation accepts almost any input. A value like a full URL from some other site, or text with spaces and symbols, passes because it merely contains a run of word characters somewhere. Only genuine Twitter profile addresses or handles should be accepted, so users get the invalid-address message otherwise.

The current check calls Regex.IsMatch with a pattern whose URL prefix, the "#!/" part and the "@" are all optional. Only the handle group, one or more of A-Za-z0-9_, is required. Because the pattern has no anchors, IsMatch succeeds if any substring matches. That means nearly any string with a single letter or digit validates. The fix is to anchor the same pattern with ^ and $ so the whole input has to conform. Before the end anchor I allow an optional trailing slash, because profile links are often pasted as twitter.com/name/.

I keep the existing structure and the IgnoreCase option rather than rewriting the pattern. The intended shapes (bare handle, @handle, www or locale subdomain, http/https, #!/) already exist and only need to be enforced on the full input. Tests should confirm that those shapes, with and without a trailing slash, still pass. They should also confirm rejection of other domains, extra path segments such as twitter.com/name/status, embedded spaces, and surrounding text. Leading or trailing whitespace will now fail too. Whether callers trim the input first probably needs a look.